Several data-layer classes hold the shared DatabaseContext in fields with short, unclear names: isc in StationRecord, FWorkRD in DatabaseGeoData, dbp in TribrachRecord, prt in SqliteThirdRailProject, and probably others. Because each class uses its own abbreviation, the code is hard to read and hard to search. It is not obvious that these fields all hold the same kind of object, and comments repeat the cryptic names. I want every class that holds the context to use one descriptive name for it, without any change in database behaviour, so the persistence code reads consistently.

StationRecord keeps its DatabaseContext in a private field called isc. Both constructors also take a parameter named isc, and the value-taking constructor chains to the single-argument one with that parameter. Every database operation in the class goes through the field. The serial setter renames the stored row by id. The state setter writes the new state. The lookup that searches for an exact row match formats z, h, j and n with isc.NumberFormat. InitDB runs the INSERT OR REPLACE. Each of these pairs isc.DbManager.Open(true) with isc.DbManager.Close(). The name isc says nothing about what the field holds, and a comment in the lookup repeats it ("written with isc.NumberFormat").

The real problem is that the name is inconsistent across classes, not that one name is bad. DatabaseGeoData calls the same context FWorkRD, TribrachRecord calls it dbp, and SqliteThirdRailProject calls it prt. Anyone following how a connection is opened and closed across these records has to learn a different abbreviation in each file. The context is passed around freely: DatabaseGeoData hands it to SqlAxis and GaugeRecord. So one name, databaseContext, makes it clear that it is the same object everywhere.

I'm renaming the field itself rather than adding a wrapper property or a shared base-class member. The classes already derive from different domain bases (Totalstation, Tribrach, GeoData, ThirdRailProject), so a common base is not an option. A property would only add indirection to what is purely a naming fix. In StationRecord I also rename the constructor parameters to databaseContext, which keeps the field assignment and the constructor chaining readable. The assignment still needs this. to tell the field from the parameter, as it did before. Outside the constructors nothing shadows the field, so the bare databaseContext in the setters, the lookup and InitDB resolves to the field. In DatabaseGeoData and TribrachRecord the constructor parameters (wrd, db) have different names, so only the field changes there. In SqliteThirdRailProject the parameter is renamed together with its XML param doc, so the documentation matches the signature.

This is a rename only, so every SQL string, parameter, format provider and Open/Close pairing must stay exactly as it is. The numeric literals in the lookup and in InitDB must still use the context's NumberFormat, because the lookup only matches when the stored values print to the same text. The rollback-then-close path in DatabaseGeoData and the close-before-Create ordering in TribrachRecord also stay unchanged. I also update the comment that names the field, so no stale isc reference is left behind.

Further files probably carry the same pattern under other abbreviations, so I will search for fields of type DatabaseContext and rename them the same way. The fields are private, so outside callers should not be affected. Whether anything reaches these fields by name through reflection or serialization still needs a look before I rely on that. Constructor parameter names matter only to callers that use named arguments. Those calls would break at compile time rather than silently, but I should still check for them.

There is no new behaviour to test, so the check is that the project compiles and the existing persistence tests pass. The most useful coverage is a round trip on StationRecord: the upsert through InitDB assigns an id; renaming the serial keeps that id; setting state persists. That coverage would catch an accidental edit to a query while the names were being changed. A text search for the old field names afterwards confirms that nothing, comments included, still refers to them.